The lobby screen that tests build has no way to reach the Steam friends features. A test can't fetch the friend list, check each friend's status or open the friends overlay. That code path goes untested, and it is the path players use to find someone to play with.

When SceneBuilders builds the lobby panel, it wires the lobby-id input, JoinLobbyButton and LeaveLobbyButton to LobbyManager, then adds the character picker. Nothing on the panel touches SteamFriendService, so the friend list, friend status and overlay calls never run under test. I'll add a FriendsButton to the panel. Its click handler fetches the friend list, asks GetFriendStatus for each friend, then calls OpenFriendsOverlay. LobbyManager has no single method that does all three, so an inline lambda fits best. JoinLobbyButton already uses an inline lambda, so this matches the existing style.

Edge cases. LobbyTests clear STEAM_RUNNING and set STEAM_USER_ID, so the service probably takes a non-Steam fallback; I still need to check what it does there. The friend list may come back empty, and the loop has to handle that. A test should pin down that clicking the button runs without throwing under those environment settings. It should also check that the overlay request happens after the status queries, whatever the service records or logs.